The app tests that run on an external receiver each repeat the same long setup: launch, choose the GNSS-BT receiver, set some settings, close, write the receiver's NMEA lines to a device file, point the app at that folder, and launch again. This noise hides what each test is actually about, and every new receiver test would copy it once more. The Catalyst bubble test is also unreliable: it reads the level from the screen, but the panel can be hidden again before the check runs. The receiver tests should state only their NMEA lines and settings, and the bubble test should check the tilt value the app really uses.

Two receiver tests open the same way. ExternalReceiver_AFixKeepsThePrecisionOfItsOwnEpoch_SoThePrecisionLimitRefusesIt calls Launch, sets GpsExterne to GNSS-BT and Precision_GPS to 1, closes the Host, creates a "bt" folder under _temp, writes GNSS-BT.txt there, sets ANDROID_BT_DIR and launches again. DoubleOffset_TheStoredAngleIsTheBearingFromTheSecondStation does the same without the precision setting. The only things that differ are the NMEA lines and the extra settings. The NMEA content, with its epochs and precisions, is the part a reader needs to follow, and right now it is buried in the middle of the setup.

I will move this into a private helper, LaunchOnReceiver, which takes the lines as an IEnumerable<string> and the extra settings as a params array of key, value pairs. It launches, selects GNSS-BT, applies each pair, closes, writes the device file, sets the environment variable and launches again. The order matters. The settings have to be saved while the first instance is running, because SetSetting works through the live app. The device file and the environment variable have to be in place before the second Launch, because the app reads the receiver when it starts. I keep the step that selects GNSS-BT before the caller's settings, as both tests do now. Taking IEnumerable avoids forcing a ToList, so the double-offset test can pass its Concat chain directly, and a List also works. The pairs are read by stepping the index by two. An odd count would go past the end of the array, which is acceptable in test code where the callers are fixed. I need System.Collections.Generic for IEnumerable.

Another approach would be to put this setup in the class constructor or a fixture. I won't, because the other tests in this class use different setup, such as the Catalyst test and the fixes file written by the helper above, so the receiver launch should stay something a test chooses to call.

The Catalyst test currently waits until the screen contains a txtBubbleLevel TextView whose text is not "0.0°". It calls SetBubbleFragment through reflection to open the panel. The problem is that a timer hides the panel again while the gate is shut, so the text can disappear before WaitFor reads it, and the test passes or fails by chance. What the test is really about is the tilt the app reads from the receiver, and that same value is what the slope check uses before a fix is stored. So I will wait on ObsaNex.Droid.Activities.BubbleFragment.Instance.CurrentNiveau > 0 instead. That value does not depend on whether the panel happens to be visible. I should still confirm that Instance is set once SetBubbleFragment has run and is accessible from the test assembly. If Instance were null while WaitFor polls, the lambda would throw, so I need to check how WaitFor handles that. I will rename the test to CatalystReceiver_TheBubbleLevelIsTheReceiversTilt and add a comment explaining why the screen is no longer read.

The assertions in the two receiver tests stay the same. The same NMEA lines and the same Precision_GPS value reach the app, so they should behave exactly as before, and any change in their results would point to a mistake in the helper.

Together, the tests should establish three things. A receiver fix keeps the precision of its own epoch, so the one-metre limit refuses it. The double offset stores the bearing from the second station. And the Catalyst tilt reaches the bubble level as a positive value, with Host.Errors empty in every case.